Saving an object's salary data fails whenever the remaining-holiday field shows a fractional value such as "12.5". The field is displayed with one decimal, so this happens in normal use. Saving should accept that value and store the remaining holiday as a whole number.

Right now the save path passes tf_money_aktUrlaub.Text straight to Convert.ToInt32 when calling tdFunction.Insert_Objekt_Gehalt. Convert.ToInt32 on a string only parses integers, so text with a decimal part throws a FormatException. The existing comment even says it throws when the field is not a whole number. My understanding is that Load_Urlaub fills that field with one decimal, so the value the app writes itself can't be read back on save. Probably other files change so that this formatting is deliberate.

I'll parse the text as a decimal first and then convert that to Int32. That keeps the storage type unchanged and needs no change to Insert_Objekt_Gehalt's signature. Convert.ToInt32(decimal) rounds to the nearest integer and sends exact halves to the even neighbour, so 12.5 becomes 12 and 13.5 becomes 14. A test should pin that rounding down. It should also check that whole-number text still saves unchanged and that parsing follows the current culture's decimal separator. Empty text will still throw, the same as before.